In the consume screen the names tell the wrong story. The method that runs after a successful payment is called as if it sends an SMS and prints a ticket, and the confirm button's click handler is named after "succeed and send message". By its own summary, though, that method prints the ticket and clears the input. Anyone reading or debugging the payment flow is led to look for texting that the screen does not do. Please tidy this so the names match the actual behaviour, with no change in what the screen does.

Right now the confirm button, btn_Succeed, is wired in InitializeComponent to SucceedAndSendMsg_Click. That handler checks the member state, builds a Form_Pay, subscribes SendSmsAndPrintTicket to its Success event, fills in the member ID, discount money, points and remark, and shows the dialog. SendSmsAndPrintTicket stores the change and the real pay amount so the PrintPage handler can read them, then prints and clears the inputs. Its XML summary says it prints the ticket and clears the input after payment. It says nothing about SMS, so the method name and the handler name promise more than they do. That is the whole problem. It is a naming issue, not a behaviour issue.

I'll rename the method to PrintTicketAndClear, which matches its summary. The handler becomes btn_Succeed_Click, which follows the designer's usual control_Event pattern and matches the button field. I could keep the old names and add comments, or strip only the SMS part, but a comment that contradicts a name is worse than a correct name. The handler name should also not describe behaviour that may shift again. Every reference has to move with the rename. That means the Success subscription, the comment explaining that the method runs only when the dialog raises Success, and the Click wiring in InitializeComponent. If the designer line keeps the old name, the build breaks. SendSmsAndPrintTicket is protected, so a derived control might call or override it. I still need to search the project for other uses before renaming.

While I'm in the discount branch, I'll fold the throwaway `double discount = 0d` into the assignment. The rounded product of total and CurrentDiscount is computed exactly as before, so with the example in the comment, 100 at 0.15, it still gives 15. The related controls are getting the same kind of tidying: redundant ToString calls on dictionary values in the ticket writer, an unused using, and (char)13 becoming Keys.Enter.

A test should confirm that behaviour is unchanged. Clicking confirm still opens the pay dialog. A successful payment prints and clears the inputs. A cancelled payment leaves the inputs in place. The discount box still shows the rounded product.